The monster code and the classes around it are hard to read. The life-bar update on the target UI is spelled "SetLIfe", the break-apart effect in Monster.Die repeats the fragment count as a bare 12 instead of using the existing count, and several locals and parameters have cryptic names (Dir, Cs, p, bs, v, obj, a) or misspellings (Szie). There are also redundant qualifiers and casts. I want these cleaned up so that the code reads clearly and the fragment spread stays tied to the fragment count. Gameplay and visuals must stay exactly as they are.

Today Monster.Die splits the monster into BreakCubeCount fragments. It computes the angular spacing as Mathf.PI * 2 / 12, though, not from that constant. The comment says twelve fragments 30 degrees apart, and the two happen to agree now. If anyone changes BreakCubeCount, the loop count and the spacing drift apart: fragments either bunch up or wrap past a full circle. Using BreakCubeCount in the divisor keeps the spread even for any count. I'll call the result angleStep, because "Dir" suggests a direction vector, not a per-fragment angle. Cs becomes colors for the same reason. The value of Sin(angleStep * i) and Cos(angleStep * i) is unchanged at the current count.

The UI method SetLIfe is a plain typo that every caller has to copy. I'm renaming it to SetLife on UITarget. That means both call sites in Monster change: the loop that drains Life before Die, and the deferred callback inside BeenHurt that captures nowLife. The doc comment on IsAbleToDestory also names it. Any other caller elsewhere in the project has to change in the same pass, or the build breaks. A search for "SetLIfe" settles that. While I'm in UITarget, the static pw and px callbacks probably aren't referenced. I'll confirm that before dropping them.

The smaller items are mostly mechanical. mListOfBullet is declared with the fully qualified System.Collections.Generic.List. Shortening it to List requires a using directive for System.Collections.Generic at the top of the file, which I still need to check is there. In CreateOneBrick the explicit (Brick) cast on Instantiate(this.brick) is redundant if the generic Instantiate overload is available in this Unity version. It should resolve to that overload and return Brick directly, but I'll confirm it compiles. ColorChange's parameter p becomes factor, since it multiplies every pixel colour. The comment already notes that the texture is edited in place and shared by every renderer using it. This pass leaves that behaviour alone. In the subclasses, Szie becomes Size in MonsterSubmunition, with its comment updated to match. The bs, v, obj and a locals get descriptive names, and MonsterFollow's position array becomes BulletOffsets.

I'm deliberately not restructuring anything else. FindChild, the in-place texture edit and the tween logic all stay as they are, because this is a readability pass and mixing in behaviour changes would make it hard to review. One edge case still holds and is worth keeping in mind: colors[i] is indexed up to BreakCubeCount, so GetColor must return at least that many entries. Tying angleStep to the constant doesn't change that requirement.

There is no new behaviour to test, so verification is about proving nothing moved. The project must compile with no remaining references to SetLIfe or Szie. A monster death should still spawn twelve fragments at the same positions, sizes and colours. The hurt animation should still fade the correct life line and mark the target finished at index 0. Bricks should still spawn, parent under the ground holder and take their lifetime as before. Submunition bursts, follow-bullet orbits and the flame shot should look and sound the same.